StartUpdate currently overwrites biomeToUpdate with whatever biome it is handed, which discards any biome a caller has already configured on the updater. Callers should own biomeToUpdate, and StartUpdate should leave it as they set it.

Today StartUpdate writes the given biome into biomeToUpdate, prepares the object swap from biome.skydome, stores replaceFn and sets start. On the next Update, the start flag launches GenerateCubeMap, and the refresh callback, using biomeToUpdate.skydome. The comment there promises that biomeToUpdate is the biome given to StartUpdate. I am dropping the assignment so the field is left to the caller. That makes the comment wrong, so I am rewriting it. The new comment says Update reads biomeToUpdate, not the argument, and that callers must set both to the same biome.

The cost is a new contract. If a caller forgets to set the field, Update probably dereferences a null or stale biome. If the caller sets a different biome, the swap is initialised from one skydome while the cube map bakes another. Every existing StartUpdate caller still needs a look so that each one assigns biomeToUpdate first. The desert world test now sets Scene.SkydomeBaker.biomeToUpdate to desert before calling StartUpdate. It should keep checking that the save action fires within its update loop.